Generating the guidance-notice Excel output fails or reads the wrong cells while it scans the protected sheet for prefix-tagged placeholder cells. The scan should visit every existing cell exactly once, each with its true row and column position, so that the placeholders are found and filled reliably.

Right now the scan over the protected sheet uses index loops. The outer loop runs r up to sheet.Rows.Count, and the inner loop runs c with "<=" against the row's Cells.Count, so it goes one past the end. It also reads through sheet.Rows[r].Cells[c], which assumes the collections are dense and that a position in the collection equals a row or column index. On a sparse sheet, the indexer probably either fails or hands back a cell at a different position than the count suggests. On top of that, calling the LINQ Count on every iteration re-enumerates the collection each time.

I'll iterate the existing rows and cells directly with foreach and take r from row.Index and c from cell.ColumnIndex. That way the code that follows the prefix match still gets the real coordinates. Fixing only the "<=" would leave the sparse-index mismatch in place. A test should use a sheet with gaps in its rows and columns and check that every prefixed cell is found once at its correct coordinates.